The front-division builder code in CommonClasses is hard to read. Every reference to the IDM model types and enums is spelled out with the full Priteza.Datamodel.Priteza.Datamodel.IDM namespace path. In other places, sibling members are reached through the FrontDivisionsBuilder class name. Signatures and one-line checks become long and noisy, and the actual layout logic is buried. I want these files to refer to IDMObject, IDMFrontDivisions, IDMEquipmentTypes, IDMFrontCellTypes and the builder's own members by their short names. Nothing about behaviour should change: same results, same constructors, same defaults.

In this file, ClearDuplicateFridgeNumbers takes a fully qualified IDMObject. It compares each entry of EquipmentTypes against a fully qualified IDMEquipmentTypes.Fridge. The nested Intermediate class's two constructors default their cell type to a fully qualified IDMFrontCellTypes.Doors, including the constructor that chains through this(height, …, handlePos, shelvesCount). Nothing is wrong with the logic. The noise comes from repeating the doubled namespace path, Priteza.Datamodel.Priteza.Datamodel.IDM, and its Enums child on every use.

I'll add using directives for Priteza.Datamodel.Priteza.Datamodel.IDM and its Enums namespace at the top of each file, then drop the prefixes. I could alias the namespace instead, but the plain short names read better, and these types are what the file is about. Other files of the same class also call FrontDivisionsBuilder.DefaultClearance, FrontDivisionsBuilder.AppendRecessBlindCells and FrontDivisionsBuilder.Intermediate. Inside the class, those qualifiers can go too, which makes those code tables consistent with files that already use DefaultClearance and Intermediate unqualified. The class is clearly partial across several files, so every file that uses the short names needs the usings. Some files probably already have them or don't need them; I still need to check each one. I also need to check that no other type named IDMObject, IDMFrontCell or similar in an imported namespace creates an ambiguity. In one file, new System.Collections.Generic.List<int> can become List<int> because System.Collections.Generic is already imported there.

This should compile to the same thing, so behaviour is unchanged: fridge handling still depends on the null check and Contains, and Intermediate keeps Doors as the default type. A test should pin existing outputs. Duplicate fridges should lose their numbers after the first, Intermediate(height, shelves) should yield Type equal to (int)IDMFrontCellTypes.Doors, and the GB45 and SH60 suffix lookups should return the same division definitions as before.